On the basic settings screen, the checkpoint option slider (normal, limited, none, each with its description) stays in the old language after the player switches language. The hints and the bottom buttons are relabelled right away, but the checkpoint text only updates once the screen is rebuilt. This looks broken and confusing, because the language the player just picked is not applied to every label. The checkpoint options should follow a language change immediately, like the other labels. The selected checkpoint mode must stay as it is.

Right now the checkpoint slider's options array is filled in only one place: the method that loads current settings into the controls. That method also sets up the language slider and then sets `checkpointSlider.iOffset` from `SettingsManager.Settings.CheckpointMode`. The handler that runs on a language change, which `OnEnable` hooks up according to its comment, only relabels the hints and calls `SetupLeftButton`/`SetupRightButton`. So a language change never rebuilds the checkpoint strings, and the slider keeps whatever text it had when settings were loaded.

My fix is to move the building of the checkpoint options into the relabel handler, next to the button setup, and then call `checkpointSlider.Setup()` so the visible label is drawn again from the new strings. The other route would be to rerun the whole settings-load method on each language change. I am not doing that, because it would also reset `iOffset` from the saved settings and the language slider from the active language, which would throw away changes the player has made on this screen but not yet applied. Rebuilding only the text keeps the selection. I will update the `OnEnable` summary so it mentions the checkpoint options too.

The order of the three strings has to stay normal, limited, none, because `CheckpointMode` is used directly as the index. Once the build is gone from the load method, that method depends on the relabel handler having filled `options` before it sets `iOffset`. I need to check that the handler runs when the screen opens and not only when the language changes. If it does not, the slider would have no options on first display. I also need to check that `Setup()` keeps the current `iOffset` and does not reset it to zero.

A test should open the screen, pick a non-default checkpoint mode, and switch language. The checkpoint label should then show the new language's text for that same mode, and the index should be unchanged. The test should also confirm that the first time the screen opens, the slider shows the saved mode with correct text.